Under Mono, the notes entry forms misbehave. Clearing a numeric or date field is not stored as "no value". When the batch moves to another candidate, the form's controls still show the previous row while the CurrentChanged logic runs, so calculations and INAPTE/ABSENT checks read stale values. Both should work as they do on .NET.

Today ecrire_saisie walks the control tree and sets every binding to OnPropertyChanged, because Validate under Mono does not push the typed value into the row. A blank TextBox bound to a numeric or date column then hands "" to the binding, which can't convert it. I'll hook each binding's Parse so that an empty string becomes DBNull.Value whenever the desired type isn't String. String columns keep "". I'm leaving Format alone, since only the write path has this problem.

The second issue is ordering. Mono raises BindingSource.CurrentChanged before the bound controls refresh. So the handlers in F_ecrits and F_orales run calcul() and read eps_Label or etat_Label while those controls still show the old row. I'll add a recursive helper that calls ReadValue on every binding whose DataSource is that source, and call it first in both CurrentChanged handlers. I'm not refreshing all bindings, because that would reread unrelated sources. Tests should check that a cleared note saves as null, and that moving to an INAPTE candidate locks its N6 field and shows 0 in it.